When a user returns to any calculation screen from a help screen, the friction value they typed is replaced by the surface table's default. Restoring the screen should bring back exactly what the user entered, including a custom friction coefficient.

On return, Start checks estasDeVuelta and refills the widgets from the statics. It first assigns dropdownSuperficie.value = seleccionSuperficie. Assigning the value property probably fires onValueChanged, which the scene wires to CambioValorSuperficie. That handler rewrites rozamiento from the surface table, so the user's own coefficient is lost. The existing comment even warns about this. The same pattern appears in Amarres, ASEV, ASEVL, ADR, ADD and APR, so all of them need the same fix. Using SetValueWithoutNotify updates the dropdown display without invoking the listener. Reordering the assignments would not help, because the handler overwrites the static rozamiento too. I leave the tipo de carga dropdowns as they are.

The test scene helper currently adds dropdowns with no listeners, so it cannot expose this bug. I will wire onValueChanged to each screen's CambioValorSuperficie and CambioValorTipoCarga, matching how the scene connects them. The restore test then sets rozamiento to 0.5 and seleccionSuperficie to 13 for every screen, and asserts that InputRozamiento reads "0.5".